The daily missions test checks that two missions can be claimed, and it reads those from the menu's own list of mission items. It never confirms that this list matches the rows actually live on screen. A stale or duplicated list could therefore pass unnoticed. The test should pin that the menu's tracked items are exactly the live daily mission rows.

Right now the test opens the info page, waits for MissionMenuDaily, and counts canGetReward across the menu's m_MissionItems field. After that it calls OnClickGetCollectively and expects the gacha point popup. The count only says something about what the player sees if m_MissionItems is really the set of MissionItemDaily objects in the scene. If the menu kept rows from an earlier build, or leaked extras, the test would be checking the wrong objects.

Before counting, I'll assert that m_MissionItems equals Object.FindObjectsOfType<MissionItemDaily>(). That ties the field to the live scene. Assert.Equal on two arrays compares them element by element in order, so it also assumes FindObjectsOfType returns the rows in the same order as the field. That order may not be guaranteed, so I still need to check the assert holds reliably. I'm using the scene query rather than checking the field's length on its own because a length check would not catch stray rows that live outside the list. Similar checks, live objects against tracked lists, are going into the card grid and gacha page tests too.